The report page's Exit button sends the user to whatever address the ExitPage query value holds, including pages on other sites. Exit should only return to pages within this application. When the value points anywhere else, it should fall back to the switchboard, as it already does when ExitPage is missing.

Right now BtnExit_Click only checks that ExitPage is not null and then passes the value straight to Response.Redirect. So a full "http://…" address, or a host-relative form, is followed as-is. I'll add a small private helper rather than use an MVC-style IsLocalUrl, since this is a WebForms page. The helper accepts a value that starts with "/" or that does not parse as an absolute Uri. Anything rejected falls through to the existing "~/Master/Forms/FrmSwitchBoard.aspx" redirect.

The tricky inputs are "//", "/\" and a leading "\". Browsers probably treat these as pointing to another host, so they have to be refused before the "/" check lets them through. Tilde paths fail absolute parsing, so they stay allowed, and Response.Redirect resolves them.

Tests should cover relative, rooted, tilde, absolute, each rejected prefix, and a missing value. Other pages that take an ExitPage value still need a look.